Two model instances with identical EvpnVlans contents produce different hash codes, even though Equals treats them as equal. This breaks dictionaries and hash sets keyed on these objects. The hash should depend on the element contents, not on the list's identity.

Right now GetHashCode folds in EvpnVlans.GetHashCode() when the collection is non-null. For a list, that is the reference-based default hash. Two objects built separately with the same VLAN strings therefore hash differently. Equals probably compares EvpnVlans element by element, so this breaks the equal-objects-equal-hashes contract. I want to combine each element's hash into a running value using the same multiply-by-59 scheme the rest of the method uses, wrapped in unchecked. Null elements should contribute 0 rather than throw. Aggregate is a compact way to do that inline. Aggregate depends on System.Linq, and I still need to check that the file's usings include it.

Ordering matters in this fold. That is right if Equals uses a sequence comparison such as SequenceEqual, which I still need to check. The null-collection guard stays as it is. A test should build two instances with separate but identical EvpnVlans lists, including a null entry, and assert that the hashes match. It should also check that a different element changes the hash in the normal case.